When scripted input runs out, the replay stops right after the frame that applies the last key. Whatever that key causes, such as a panel opening or text changing, never reaches the output. The replay should end by showing the result of the final keystroke.

The loop checks `lines.IsCompleted && Keyboard.Idle` at the top of each pass. Once `NextFrame` dequeues the last key, `Application.RunFrame` runs that one frame. The next check then finds everything consumed and exits. UI that reacts to input during the frame it arrives in probably only shows the effect on the following frame, so the last key's result is lost. I want exactly one more frame with no new input. I could copy the frame body after the loop, but that would duplicate the sleep, the frame call and whatever diffing against `seen` follows it. Instead, I turn the loop into a `for` with a `played` flag. The flag is set to `Keyboard.Idle && lines.IsCompleted` before `NextFrame`, so the pass that first sees everything consumed still runs a frame with empty input, then stops. The `Application.isPlaying` guard still ends the loop early.

One edge case: if the script ends on `{ESC}`, the reworked `Keyboard.NextFrame` keeps Escape held while idle, so the final frame sees Escape still down. That matches the stated rule. If input completes without anything being typed, one frame still runs. A test should end a script on a key that changes what is drawn, and check that the change appears in the output.